The route name and the schedule summary text are built from members with unclear short names. In `RouteName`, the route is read through `context.Vy.A()`. In the summary, the task is read through `.vt`. Other code now uses readable names such as `Id`, `Name`, `Index` and `Schedule`. These two spots should follow the same names so the code reads consistently and is easier to maintain.

`RouteName` returns the forward context's route name by calling `context.Vy.A()`, and the comment says the return context is unused. The summary builder appends each assignment as time, task, and minutes, with minutes equal to `WK` times `SlotMinutes`. It gets the task label from `schedule.GetTask(assignment.Wj).vt`. Related code is moving to descriptive members: `Vy.Schedule`, and `Index` and `Name` on tasks. `A()` and `vt` are unclear leftovers. I will use `context.Vy.Id` for the route name and `.Id` for the task label. The rest of the summary stays as it is: the time prefix, the minutes suffix, and `slot += assignment.WK`.

The risk is in choosing `Id` instead of `Name` or `Index`. I need to confirm that `A()` and `vt` returned the identifier string. If they returned a display name, the output text would change. Other callers of `A()` and `vt` still need a look. A test should check that the summary output matches the old output, for example `"30m"` for `WK` 2 with 15-minute slots.